Two boss attack sequences misbehave. In one, the danger zone for attack area 10 shows at the boss's old facing, although the Crash that follows turns the boss around. In the other, the tail strike fires twice at the same moment. Players need warnings that match the real hits, with a single tail strike.

In the first sequence I call CreatAttackArea(10, 1f) before Crash(), which turns the boss. The area picks up the pre-turn rotation, so the telegraph points the wrong way. The comment even admits this. The fix I want is to rotate the area by 180° at creation so it matches the post-turn facing. That means giving CreatAttackArea a rotation-offset argument. It probably needs to default to zero so the other callers are unchanged, and I still need to check its definition. The other option, moving the call after Crash(), would not change when the warning appears relative to the hit, since nothing waits between the two calls.

In the tail sequence, Invoke("Tail", 3f) is scheduled and then Tail() is also called directly at 2.5 + 0.5 = 3 s, so Tail runs twice. I want to keep the explicit call, because it stays in step with the coroutine. So I cancel the pending Invoke with CancelInvoke("Tail") after the 2.5 s wait. A test should check that Tail fires exactly once and that area 10 faces the post-turn direction.